The script language types, including Value, now live in the LANBEREL.CameralLangEngine namespace. This file still refers to them as Cameral.Value, so it no longer compiles and the script lexer/parser can't be built. It needs to resolve those types again.

The file sits in namespace Cameral.Lexing and declares a BuiltinFunction alias: an F# curried function taking an IEnviroment and a list of values and returning a value. Its type arguments name Cameral.Value. Now that the Cameral module has moved under LANBEREL.CameralLangEngine, that name points nowhere. A using alias at the top of the file is resolved without seeing the other using directives in the same block, so importing the namespace alone will not fix it. The alias has to spell out LANBEREL.CameralLangEngine.Cameral.Value in both places.

I also add a using for LANBEREL.CameralLangEngine so the rest of the file can reach the moved types. Inside Cameral.Lexing, though, a bare Cameral still probably binds to the enclosing Cameral namespace before any imported type. So every Cameral.-prefixed reference in the body still needs a look.

This is a plain rename fix with no change in behaviour. The test is that the project builds and that a sample script still goes through the parser into the engine.